The battle system needs more content than the current master data provides. There are only three skills and two monsters, which is too few to drive encounters, monster groups and the new battle calculation and display. More skills and at least one more monster should be available in the master data and in a new player's user data. The data-loading flow test should reflect the new counts.

The flow test resets World, loads the master data through gameDatas.Instance and checks a count for the item, skill, monster and character datasets. At present it expects 4 items, 3 skills, 2 monsters and 3 characters. It also expects 3 entries in the user's SkillData, so the user data probably copies the full skill master. The battle work now reads these tables directly. BattleCalc builds the encountered party from MonsterPartyDataSet, initialises it against MonsterDataSet, and takes skillData from userData. MobController also loads the monster master and averages the monster levels. To exercise that code, the skill table grows to 8 entries and the monster table to 3. The test assertions have to follow, or they will fail on data that is correct.

I only change the counts that really change. Items stay at 4, characters at 3, and the checks on names, HP, party layout and userItem stay as they are. Both skill assertions move to 8 together, because the master set and the user copy need to stay in step. The monster-party data that BattleCalc looks up by battlePartyNo is probably part of this too. Whether it needs its own count assertion still needs a look.